In PrecioConImpuestoDTO, a price with no discount loses its margin. Changing Costo, or setting Descuento back to zero, makes the pre-tax sale price plain Costo instead of Costo plus the margin. With no discount, the price should keep the margin so sale prices stay correct.

Today the Costo setter first computes the base as Costo × (1 + margen/100). Then its discount step overwrites that. With a zero descuento it assigns Costo, otherwise Costo minus descuento. So the margin result never survives. The Descuento setter has the same zero branch, so clearing a discount also drops the margin. The discount path itself is fine. It is documented as ignoring the margin (Costo 100, discount 10 gives base 90), and I leave that alone.

In Costo I only let the discount step overwrite the base when descuento is non-zero, which keeps the margin result otherwise. In Descuento the zero branch recomputes Costo × (1 + margen/100). The two setters' doc comments have to describe this. A test should go from Costo 80 with margin 25 to Costo 100 and expect 125, then set discount 5 and expect 95, then clear it and expect 125 again.